When a calculation that has been taken offline is opened in its tool (Excel, for example), the working copy is not taken from the offline cache of that calculation. Edits made in the tool are also never written back to that cached copy. When the user closes the tool, those changes are lost: the next time the calculation is opened offline, or when the offline data is read back, the old content appears. Opening an offline calculation should start from its cached copy. Any change saved in the tool should end up in that offline file, with the calculation's last-modified time updated.

For an offline calculation, the code builds a per-OID folder under the data path and names the working file after the attachment's FileName. It then fills that file by copying datapath + OID + ".bin". The offline cache is probably the <OID>.bin under the application data folder in MELVENIX\Machinery, which is probably what TakeCalculationOffline writes and ConvertOfflineData reads. So the working copy should come from there. The source path changes to Path.Combine of ApplicationData with that relative name. After the tool starts, the code records in _dt the last-write time of each watched file that exists, or the current time for one that does not, and waits on _proc. Nothing happens to the edited file afterwards, so the work stays in the per-OID folder under the data path.

After _proc.WaitForExit() I copy _watchfiles[0] back over the cached .bin, with overwrite, and set LastModified on xmlcalc from the file's last-write time. I do this only when the file still exists and its last-write time differs from _dt[0]. The timestamp check avoids rewriting the cache and bumping LastModified when the user only looked at the file. The existence check covers a tool that deletes or renames the file. I limit this to index 0 because only the calculation file has an offline store. Other watched files have no .bin to go back to. I keep the copy-back inside the branch that waits on the process, so the embedded-in-workflow path is left alone.

The test points XDG_CONFIG_HOME at a fresh temp folder, so ApplicationData is isolated. It seeds the .bin with a shell script that appends "edited" to itself, and uses a symlink so the program Mono launches is the watched copy. After constructing ActiveCalculation it asserts two things: the stored file ends with "edited\n", and the IsActive attribute is empty.